A dead human can still react to another human's alert while its mover is in the Moving state. A killed gunner that was walking gets pulled out of Idle by a nearby alert. Dead or airborne humans must ignore alerts, and the human scene should demonstrate this.

In HumanBehaviour, CanReactToAlert chains every guard with && and then ends with "|| this.Mover.State == MoveableState.Moving". Since && binds tighter than ||, a moving mover alone makes the method return true, skipping the Frozen, SensesIgnored, state, grab and grounded checks. The EnableSenses condition has the same precedence slip with Stand. The fix is to put parentheses around the two mover-state comparisons so that they form one guard alongside the others. A gunner killed mid-walk is Frozen, but its mover may still report Moving, so right now it reacts to an alert.

The human scene should kill level.Gunner with a bite while it walks and print its mover state and Frozen flag. Then it should relay an alert from the neutral human and print the gunner's State. The unit test should assert that State stays BehaviourState.Idle. That pins down the precedence fix directly rather than relying on a mover that happens to be standing.